Several report lists give wrong answers. The per-class reading report should show each class's total books and pages read in the chosen period, but today it shows one member's figure rather than the class sum. The outstanding-debt report should total only fines still unpaid. A field filter on any report list, including ones that already have WHERE, GROUP BY or ORDER BY, must still produce a valid query. And a numeric filter value such as 1.5 must stay a number on Turkish-locale machines instead of being read as a date. Teachers rely on these figures.

The per-class list, View2, selects two scalar subqueries per member (books counted and pages summed over the date range) plus the member's class. It then groups by class, but nothing wraps those subqueries in an aggregate. SQLite does not reject that. It returns the values from one arbitrary row of each group, so a class of two readers reports one reader's count. The `[Okunan Kitap Sayısı]>0` condition also sits in WHERE, before grouping, where it filters members rather than classes.

I want to wrap each subquery in `sum(...)` and move the condition into a HAVING clause after the GROUP BY. Rewriting the view as joins between emanet, kitaplar and the members view would also work. But summing the existing subqueries keeps the same columns, aliases and parameters that the grid and the date pickers already use, and it changes the least.

The filter expression in Filtre decides whether Deger is a date by calling `DateTime.TryParse` with the current culture. Under tr-TR, "1.5" parses as a day and month, so a "greater than 1.5" filter comes out as a #date# literal. I plan to first try `decimal.TryParse` with `NumberStyles.Float` and the invariant culture, and to treat the value as a date only when that fails. It has to be the invariant culture because in tr-TR the comma is the decimal separator, and a current-culture number check would not catch "1.5". Real dates such as "2023-03-01" still fail the number check and still take the date branch. While I am in Filtre, EsittirString has no case in the description switch, so its text has no verb. It should read "eşittir" / "eşit DEĞİLDİR" like Esittir.

The debt report, View8, still needs a look. It should add up only rows with Odenmedi true, grouped per member. I also need to check how GetSQL inserts an active field filter into a base query. It has to join an existing WHERE with AND, and it has to go before GROUP BY and ORDER BY rather than being appended at the end. View2, which has GROUP BY, HAVING and ORDER BY, the transactions list, and View4, which has a WHERE with a BETWEEN on parameters, are the awkward shapes to check.

For tests, the Filtre test gets a tr-TR case. It sets the thread culture, expects `>1.5` for Buyuktur with "1.5", and restores the original culture in a finally block so other tests are not affected. A new test builds its own fixture. It creates a class with a random suffix so the row can be found among shared data, and adds two members in that class. Each member borrows the shared test book inside March 2023. The first member gets one paid fine of 5 and one unpaid fine of 2. I use the member's surname as the class name so the debt report row can be found by Soyadı.

Running the raw View2 SQL with March bounds must give 2 books for that class, not 1. View8 must give 2.0 as the total debt, which shows the paid 5 is left out. Then I apply an active EsittirString filter and run GetSQL. On View2, filtering by class must return exactly one row with 2 books. On the transactions list, filtering by book title must return rows. On View4, I only assert that the query runs and returns columns, since a late-return row is not guaranteed there.